When the active map is copied to a new workspace, standalone tables in that map get no coverage from the workspace-copy tests. A map can hold a plain table, for example an owners table with no geometry, next to its layers. Such a table should appear in the copy plan as a table export and be copied into the new workspace's geodatabase like any layer. Without this, the copy could quietly leave the table out.

The existing tests in Issue16WorkspaceCopyTests check that a map's layers come through the copy, down to the flattened layer names and the table_mapping metadata. None of them covers a map built from a non-spatial table. In that case the planner probably has to pick the table-export tool and not a feature-class copy. It also has to take the source path from the table's data connection, and the copier has to write the table into the new geodatabase. That part of the planner and copier still needs a look. I'd rather pin this path down with a test than assume it works.

The test builds a source geodatabase with one in-memory table, "owners", holding a single string field. It creates a project, adds the table to a fresh map, makes that map's view active, and calls CopyActiveMapToNewWorkspaceAsync. It asserts that the plan holds exactly one item, with name "owners", tool LayerCopyTool.ExportTable, and the original path. It also asserts that CopiedDatasets holds only the report's geodatabase path combined with the item's OutputName. The suffix on the workspace name keeps runs from clashing.